When the Bematech ECF configuration file has fewer than three lines and the Path entry has to be written, loading fails with error code 2. A short or truncated config file should still load, with the Path line stored in it, instead of failing.

Both branches that set LocalArquivos currently call linhasArq.Insert(3, "Path=" + LocalArquivos). Index 3 puts Path just after the [Sistema] header in the layout that Salvar writes. One branch replaces an existing PATH= line after removing it; the other adds Path when none exists. If the list holds fewer than three lines, Insert throws, and per the existing comment that ends in error code 2. In the replace branch the list has just lost a line, so a very short file hits this easily. Clamping the index with Math.Min(3, linhasArq.Count) keeps the usual position for normal files and appends at the end for short ones. An index equal to Count is valid for Insert, and I avoid any restructuring of the list.

I apply the same clamp in both branches and update the comment. Later lookups such as the MODOGAVETA and BAUD Find calls can still fail on a short file. Whether that is handled elsewhere needs a look. A test should load a config with fewer than three lines, with and without an existing Path entry, and check that Path is appended without an exception. It should also load a normal file and check that Path still ends up at index 3.